The cycle parameter setup code is full of explicit `(double)` casts on integer values passed to `ParameterReader.Apply`: penetration mode E, override O, and the tool-number/corrector split. The target already takes doubles, and the same calls sometimes pass integers with no cast at all, so the casts are redundant and inconsistent. They make long argument lists harder to read and suggest a conversion matters when it doesn't. The redundant casts should be dropped across the cycle classes so this style is uniform. No parameter default, bound, or tool/corrector value should change.

Right now each parameter read in this cycle goes through `ParameterReader.Apply` or `InstanceHolder1198.Invoke`, with a name string, two flags (four for `Invoke`), and then three values. For E (`m_PenetrationMode`), every one of those three values is an `EmbeddedDataReader.ReadInt32` result wrapped in `(double)`. For O (`m_OverrideAxesToSpindle`), the first is wrapped, the second is a `ReadDouble`, and the third is a bare `ReadInt32`. That third argument already compiles without a cast. So the parameter position accepts an int through implicit widening, and the cast on its siblings does nothing the compiler wouldn't do anyway.

The same applies to the tool split. `m_FirstToolCorrector` is computed as floor of `(double)m_FirstToolNumber` minus `(double)(m_FirstTool * ReadInt32(...))`, and `m_SecondToolCorrector` follows the same pattern. The right-hand operand is already a double, so C# promotes the left operand to double for the subtraction whether or not I cast it. I'll drop the outer cast on the tool number and keep the cast on the product. That keeps the whole expression in double arithmetic. The integer multiplication inside the parentheses still happens before widening, exactly as it does today.

I'm removing the casts rather than adding matching casts everywhere for consistency, because the bare `ReadInt32` already in the O line shows the shorter form is accepted. Int to double conversion is exact for every 32-bit value, so the value reaching `Apply` is bit-identical either way. Doing this across the cycle classes, not just this one, matters for the goal. The same pattern appears in the spindle, tool-change, and machining-type reads, including casts on `ActiveToolNumberReader.Wrap`, `ReadCorrector`, and a `(double)(int)` on the spindle value. For that last one, only the outer double cast goes; the int truncation has to stay.

The real risk is overload resolution. If `ParameterReader.Apply` or `ParameterLoader.Apply` has an overload taking int or nullable int in those positions, removing the cast could silently bind to a different method. For example, the E line would end up with all-int arguments. I need to check the overload sets of both readers before relying on widening. The same check applies to the return types of `Wrap` and `ReadCorrector`. If they return something other than a plain int, for instance a type with its own implicit conversions, dropping the cast may change which conversion is applied. Also, for the cutter-teeth step in another class, only one operand keeps its cast. That still forces floating division, but the nearby comment says both counts are cast, so its wording probably needs a look.

I also need to keep the ordering constraint noted in the comments intact. F must be read before H because H's default depends on `m_Pitch`. Nothing I touch moves a read, and the argument offsets passed to `EmbeddedDataReader` stay the same. Only cast tokens disappear, so the sequence of reads and their embedded data positions is preserved.

A test should pin down that behaviour is unchanged. With E and O omitted, the resolved defaults and bounds should be the same doubles as before. For given `m_FirstToolNumber` and `m_SecondToolNumber` inputs, `m_FirstTool`, `m_FirstToolCorrector`, `m_SecondTool` and `m_SecondToolCorrector` should match the old results, and so should what `TableHolder.WriteParameter` receives. The tool-change cycles should still default T to the active tool and the corrector to the active tool's corrector when T is absent. A build-level check that each edited call still binds to the double-taking overload would catch the overload risk directly.